The Provided data-access code no longer builds against the shared helpers it calls. The calls into the session variable store, the connection-string settings helper, the data-conversion helpers and the Entity Framework context constructor use argument names those helpers probably no longer accept. Some files also import namespaces that are gone or unused. Until this is fixed, nothing that depends on the Provided database compiles. That includes confirming that the shipped model loads and translates queries without a SQL Server. The wanted outcome is that the Provided layer compiles and behaves as before.

The clsProvided class builds its connection in a few places. The parameterless constructor reads ProvidedPath, ProvidedDatabase, ProvidedUsername and ProvidedPassword from MibemexVariables. Initialize then checks the session flag IsWindowsAuthentication to choose between integrated security and a user ID with a password. It applies the shared ConnectionStringParameters settings last, wraps the result in an EntityConnectionStringBuilder, and passes that to the efProvided constructor. The parameterless GetSqlConnectionStringBuilder overload reads the same session keys, and IsLocal reads ProvidedPath. The menu-building code converts each entry of SystemAreaKey with DataConversion.ToInteger. Every one of these calls uses named arguments: name:, value:, isBreakingAsyncCalls:, connectionStringBuilder: and nameOrConnectionString:.

Named arguments bind by parameter name, so every call fails to compile if the helper's parameter has a different name. As far as I can tell, the helpers now take _Key for the variable store, _value for ToInteger, _IsOffice and builder for ConnectionStringParameters, and connectionString for the efProvided constructor. I'll confirm each signature before I touch the calls. The import of Mibemex.Project.Configuration also has to go. MibemexConfiguration is still used here, so I need to check that it resolves through some other import once that line is removed.

I'm keeping the named-argument style and renaming the arguments to match. I could switch to positional arguments to avoid this coupling, but the file uses named arguments almost everywhere, and they make the long GetData chains readable. I'm also not going to add compatibility overloads to the helpers with the old names. That would leave two spellings of the same API. Renaming the arguments leaves the logic alone. The packet-size fallback, the IntegratedSecurity branch and the order in which the shared settings override earlier values all stay the same.

One rename needs care. isBreakingAsyncCalls: false becoming _IsOffice: false is not obviously the same meaning. I have to read ConnectionStringParameters and confirm that passing false for the new parameter gives the settings this non-Office path had before, not just something that compiles. The same applies to the efProvided constructor. Its parameter is now called connectionString, so I'll make sure it still accepts a full EF connection string with metadata, not only a provider string. That matters because ecsb_ConnectionString.ConnectionString is what gets passed.

The neighbouring Provided files need similar work. Several import Mibemex.Diagnostic, Mibemex.Classes or Mibemex.DataAccess.Misc, which no longer resolve or aren't needed. The CopyProperties calls in the ExamSystemAreas and HistoryCompletePFSH readers now pass a second argument, true, which the helper probably requires now. I'll check what that flag controls before I pick the value. The ExamElements class also gets a reader that eagerly loads ExamTypes, ExamTypes.ExamGuideline and ExamSystemAreas. That way the explicit conversion can read those navigations after the context is disposed.

A test should pin this down without needing a server. It sets the five session variables, with IsWindowsAuthentication true and empty credentials, then builds a context through new clsProvided().GetEntity(). It then asserts two things. First, the conceptual container efProvided exposes the expected number of entity sets, which is 44 in the shipped model. Second, a query that navigates from ExamElements through ExamTypes to ExamGuideline translates to SQL that mentions [dbo].[ExamElements] and [dbo].[ExamTypes], and ConsultQuestions translates to SQL naming [dbo].[ConsultQuestions]. This exercises the renamed variable-store calls, the connection-string settings helper and the context constructor together. It also catches model or mapping errors early, because calling ToString() on a query forces translation without opening a connection.